The effect-playing routine in AudioManager carries looping and stop-first branches that nothing in the game appears to use. That makes it harder to read than the one behaviour we actually rely on: play a sound effect once. Please reduce it to that behaviour. Existing call sites must keep compiling unchanged. Also bring the volume setup in line with the plainer if/else style now being used elsewhere in the project.

Right now, `PlayEffectAudio` loads the clip from "Sound/" plus the name. If `isStop` is set, it stops `m_effectSource`. If `isLoop` is set, it assigns the clip to the source, turns on `loop` and calls `Play`. Otherwise it calls `PlayOneShot`. As far as I can tell, callers either omit both flags or pass false, so only the `PlayOneShot` path ever runs. I still need to grep every caller to confirm that before I drop the other paths.

Once I'm sure, the body becomes `init()` followed by a single `PlayOneShot` of the loaded clip. I keep both parameters and their defaults in the signature, so the existing calls compile without edits. They are simply ignored now, and the summary comment should say the effect plays once.

One side effect needs noting. The effect source will never have `loop` set to true or a persistent `clip` assigned. Any code that later calls `Stop` on it to end a looping effect would become pointless, and that is worth checking.

In `init`, I rewrite the two conditional-operator volume assignments as explicit if/else blocks. This matches the rewrite of `initGame` in GameManager. The result must stay the same: 1 when `SoundState` or `SoundEfState` is true, and 0 otherwise.

A test should pin down three things:
- a call with default arguments still triggers a one-shot of the named clip;
- passing true for either flag no longer loops or stops anything;
- initial volumes follow the two user-info flags.